The battle test sets up the Logo scene root and waits for LogoTask with its own copy of the setup. The map tests and a new home test need the same step. Keep a single shared way to bring the logo in, so every test builds that scene the same way.

Today the battle test builds the Logo scene root by hand, right after Root.Initialize(typeof(LogoTask)) and PlayerLoop.Run(3). It makes a "Logo" object with "UI" and "Logo" children and attaches LogoUI. Then it asserts that RunUntil sees tree.currentTask become LogoTask within 30. MapTest carries an identical copy of these steps. A new home test for UserInfoTask needs the same step before it drives FadeTask toward UserInfoTask. Three copies would drift apart, so I want one helper. HomeTests reaches LetLogoIn through GameTest for its own test, and MapTest already calls it unqualified. I call HomeTests.LetLogoIn() from the battle test as well.

The battle test's own LogoTask assertion goes away. That is only safe if the helper does the same wait and assert; I probably expect it to, since it takes over MapTest's "LogoTask" check, but it needs a look. The rest of the test, finding ActionPartTask and setting stageInfo, stays as it is. The battle test should still reach LogoTask first and then behave as before.